Adding an exhaust spigot variant to a temp database that already exists for a different family does nothing useful: the variant's family is never copied in. Any failure while building the temp database is silently swallowed, which leaves databases open and the caller unaware. Variants should land correctly in any existing temp database, and failures should surface to the caller.

Today AddExhaustSpigotToTempDB copies the family only when the temp file did not exist yet (`create`). If the file was made earlier for another family, the family record for CopyFromFamilyID is never written, so the variant has no parent family. I'll widen the condition so the family is also copied when `newDB.fetchEqualRec(ProdFamilyIDKey, CopyFromFamilyID)` finds no record. For a newly created file, `create` short-circuits, so no lookup runs on an empty database. A test should start from a temp DB holding only an "XS" family. It should then check that "ES" appears with the new size in its size list and that the model attachment is copied.

Both catch blocks here are empty, so exceptions such as an IOException for a missing directory vanish and the qbase handle stays open. I'll close qbase, and in the second method also newDB, and then rethrow. That means moving the newDB construction above the try so the catch can reach it. Calling closeDatabase on a database that never opened probably needs to be harmless; I still need to check that. A test should assert that a path under a missing folder throws an IOException.